The monthly attendance report misbehaves in three ways. When the start date is in an earlier month, the report does not stop at the end of that month. It keeps adding days right up to today, so one month's report fills with rows from later months. Any user whose name contains an apostrophe makes the per-user grouping fail. On servers that do not use a US regional setting, the check that hides the placeholder 20:00 logout for the current day fails or misreads the date. The report should cover only the chosen month, handle any user name, and behave the same under every server culture.

The report builds a recursive CTE of dates for every user in USER_MASTER, excluding USER_ID 1. In the branch I'm touching, the anchor row is the first of the month taken from sFromDate. The recursive step adds one day while DateOne + 1 <= GETDATE(). The date CTE is then left-joined to ams_log and aggregated per day to produce login time, logout time, break minutes and worked minutes. After that, the C# loops over dtUser, filters dt by User_Name into dtMain, and adjusts today's row.

The month problem is the recursion bound. Its only stop is today's date. If sFromDate falls in any earlier month, the CTE runs on through every later month until today. The report then shows days that do not belong to the selected month, and the recursion depth grows with the age of the start date, which may run into the server's recursion limit. I want the recursion to stop at whichever comes first, the end of the anchor month or today. Adding MONTH(DateOne + 1) = MONTH(DateOne) to the recursive WHERE does that. Comparing only the month number is enough here, because each step moves forward by a single day, and two consecutive days differ in month exactly at a month boundary, including December into January. I could compute the end of the month explicitly, for example with EOMONTH or DATEADD, but that would be yet another string-built expression around sFromDate. A local condition on the recursive member is simpler. For a start date in the current month, the GETDATE() bound still cuts the list off at today, as it does now.

The filter on dt is a DataTable filter expression built as User_Name='…'. A name like O'Brien ends the literal early, so the filter throws or matches nothing. Doubling the single quote is the escape that DataTable expressions accept. That matches how the neighbouring admin pages now double quotes in their SQL instead of stripping them. I'm only changing how the value is quoted; the column and the comparison stay as they are.

The culture problem sits in the check for today's row. DateTime.Now.ToString("MM/dd/yyyy") replaces the slash with the current culture's date separator. Convert.ToDateTime then parses the result with the current culture's field order. Under a day-first culture, that throws on days above 12 or silently swaps day and month. Formatting and parsing with InvariantCulture makes the round trip stable wherever the site runs. The comparison against "dd-MMM-yyyy" and the SQL literal '12/12/2000 20:00' can depend on culture or server settings in a similar way. Both still need a separate look, and I'm leaving them alone for now.

Beyond this file, the related admin pages are being fixed in the same pass: the add/edit right checks, the position lookups and the date filters. Nothing else in this report's query or column layout needs to change. The column names that the grid-building code reads, such as Logout_Time, LoginMinute and Date, keep the same shape.

To test this, I would run the monthly report with a start date in a past month and confirm it returns exactly that month's days, including a December start that must not run into January. I would also run it with a start date in the current month and confirm it ends at today. Next, I would add a user whose name contains an apostrophe and check that their rows appear. Finally, I would run the page under a day-first culture such as en-GB, on a day after the 12th, and confirm that before 20:00 today's placeholder logout is reset to 0:00 with zero minutes.